On the peaking filter panel, the numeric box is meant to hold the filter's Q. Instead, dragging the boost slider writes the boost value into that box, and pressing Enter in the box pushes the typed number into the slider. The box should show and set Q only, and must leave the boost alone.

Right now the slider's change handler reads myslider1.YValue, formats it with "#0.00", writes it into numericUpDown1.Text, and then calls ParamChange1. The Enter key handler does the reverse: it assigns numericUpDown1.Value to myslider1.YValue. So the box is tied to the boost slider, not to Q. I'll remove the write from the slider handler and keep only the ParamChange1 call. The Enter handler will set Q from the box value instead of moving the slider. I won't try to reformat the box after each change. Whether something else keeps the box in step when Q changes by another route probably needs a look.

The test should click on the slider track and check three things: Boost and B0 change, the box text is the same as before, and Gain stays at 0. Then it should put 2 in the box and press Enter, and check that Q becomes 2 while Boost does not change.